Two tests build the same corrupt offline package by hand, one for the launch window and one for the console offline install. Each writes the same manifest, the same mismatched image bytes and the same kit zip. If the package format or the kit layout changes, both copies have to be edited in step, and they can quietly drift apart. The fixture should live in one place, so that both tests keep exercising the same broken package.

Today LaunchWindowEndsAnInstallOfACorruptPackageInItsFailureView builds a corrupt package inline under _m.Root. It computes SHA-256s with a local Sha helper and writes a formatVersion 2 manifest whose images/core.tar entry carries the hash of "the real image". It then writes "changed image" into the tarball and creates a kit.zip holding a docker-compose.yml under Kit.Folder2022. OfflineInstallRefusesAPackageWhoseImageDoesNotMatchItsManifest in another test file does the same thing almost character for character under _root, and it also creates the directory first. That duplication is the whole problem.

The helpers class already has Sha and Write, so I'll add a static builder there that takes the target directory. It returns the package path and hands back the kit path through an out parameter. The builder has to create the directory itself. The offline test relied on its own Directory.CreateDirectory, and calling it again is harmless if the launch window test's root already exists. Inside the helper the local hash function needs a name other than Sha, because it would otherwise shadow the static Sha it calls. Once the bodies move out, System.Text and System.IO.Compression become unused in the launch window test file. The offline test file probably still needs System.IO.Compression elsewhere, so only System.Text goes there.

I considered a shared xunit fixture class, but that ties both test classes to one setup and lifetime for a single file pair. A plain static method keeps each test's own root. The assertions don't change. The point is that both tests still see a package whose image fails its manifest hash alongside a valid kit.